The mutual fund plugin repeats the same magic strings across many files. These include the layout folder name "MutualFundLayout", the per-grid layout file names (normal and SIP order book, holdings, watch), the "BSTAR" exchange, transaction type names and request/echo keys. If one copy is edited and another is missed, layouts save to one place and are read from another, or requests stop matching their handlers. Each of these values should be defined once and shared across the plugin. The folder and file names on disk must stay exactly as they are today so existing saved layouts still load.

In the order book save and restore code, I build the layout folder by combining the app data root with the literal "MutualFundLayout". I then combine that with "MFNormalOrdBook.xml" or "MFSipOrdBook.xml". The holdings view and the watch view build the same folder from their own copies of the literal. So the shared folder is only shared as long as every copy is spelled identically, and nothing enforces that. The same problem exists for "BSTAR" in several scrip search boxes. It also exists for "smGtInf", where a comment already warns that the literal must track NOREN_GETSCRIP_INFO by hand.

I want one static class of constants in the MutualFundPlugin namespace and every site to reference it. I could put small private constants in each class instead, but that keeps the folder name duplicated across the order book, holdings and watch code, which is exactly the drift risk. A resource file would be heavier than needed for values that are not user-facing. One constants class also lets me delete the "smGtInf" warning comment, because the duplication it guards against goes away.

The important edge case is backward compatibility. Users already have files under the existing folder name. The constant values must equal the current literals byte for byte, or restore silently finds no file and the grid falls back to its default columns. The restore path keeps its behaviour: it returns early if the folder or the normal file is missing, before the SIP file is checked. That ordering is a separate question and I am not changing it here. The save path still creates the folder and uses null-conditional calls on the documents and grids.

Beyond this file, the holdings and watch views, the scrip search setups, the order entry exchange and transaction types, the echo-back check for the watch group and the scrip info request all need the same replacement. A test should pin each constant to its current string value. A save-then-restore round trip for each grid should confirm the same files are written and read.